The BatchWriter API is hard to read and easy to misuse. Its methods are all overloads of mdu, mdv and mdx, and one name does unrelated jobs: mdu starts a statement, adds a where condition, sets raw SQL and executes the batch. Anyone reading the save or delete paths in EntryEditForm and the other forms has to count arguments to know what each call does. The calls should read as what they do, such as starting a statement, adding a value or condition, closing the statement and committing. Behaviour must stay exactly the same.

In EntryEditForm the delete path builds its batch as a run of calls on BatchWriter. The first mdu overload takes an operation and a table. The second takes a column, an operator, a value and a joiner, and acts as a where condition. mdx closes the statement, and mdu(out ls_err_info) runs the whole batch and returns a status, where zero means success. QueueBatchUpdate follows the same three-call pattern for its own table. Elsewhere mdv adds column values, a bare mdv() resets the batch, and mdu(string) sets raw SQL. Because one name carries four meanings, a reader can't tell a condition from a commit at a glance, and a misplaced overload is easy to miss.

The fix I want is a rename, not a redesign. I'll give each overload a name for its role: Begin, AddWhere, AddValue, SetSql, EndStatement, Commit and Reset. Call order and arguments stay the same. I'm not merging the calls into a fluent or single-call builder, because callers like CodeTracker.BuildDeleteQuery add values and several conditions step by step, and changing the shape would put behaviour at risk. The StringResolver.sen arguments and the progress calls stay untouched.

BatchWriter itself has to gain the new names, and every caller has to move over: EntryEditForm, DocumentEditorForm, CodeTracker, DocumentListForm and probably others that I still need to search for. Old comments that mention mdx and mdu(out) also need a look. Dropping the old names entirely makes the compiler find any missed caller. For tests, I'd check that a delete batch built with the new names produces the same SQL and returns the same status from Commit as before. That includes statements with several AddWhere calls chained with a joiner, and inserts where some AddValue calls are skipped.